Enabling a user's Skype status always reconfigures the pool's Skype colleagues whenever a pool FQDN is set, even when the caller doesn't want that. If the colleague step fails, the request carries on regardless. Callers should be able to choose whether colleagues are updated, and a failed colleague update should stop the request with a clear error.

Right now, once the organisation's skype details are found, the code calls LyncServiceProxy.invokeCmdsUpdateSkypeColleaguesConfiguration whenever userDetails.PoolFqdn is non-null. It assigns the return to result1 and never checks it, then moves on to invokeCmdsUpdateUserEnabledConfiguration. So a failed colleague configuration is silently ignored, and callers have no say in whether it runs.

I'll gate the call on both the pool FQDN and a new UpdateSkypeColleagues flag on userStatusDto. The DTO needs that property, and clients must send it. Then I'll treat any result other than "Success" (compared case-insensitively, with null also counting as failure) as an error. That returns a BAD_REQUEST via ResponseDtoGenerator with "Error in configuring the user colleagues" before the user-enabled step runs. Tests should cover three cases: flag false skips the colleague call, a success result proceeds, and a null or other result returns that error without enabling the user.